In the adjacent-rings display options, editing the hole scale or ring tolerance does nothing. The value is accepted in the textbox but never reaches the display settings. Edits to these two fields should take effect once the user commits them, like other option fields.

The two handlers, HoleScaleTextbox_Value_Changed and RingToleranceTextbox_ValueChanged, already hold the right logic. Each reads the control's Value and compares it with the stored field (m_ringTolerance for tolerance), then updates it. Nothing calls them, though, so they are dead code and user edits are silently dropped. The fix is to wire each one to its textbox's Validated event with a Handles clause. Validated fires once the user leaves the field with a valid value, which avoids reacting on every keystroke. These methods take no sender and args, which VB's relaxed delegate binding allows, so their signatures can stay as they are.

The hole scale handler writes the field directly rather than through HoleScale, so the value is deliberately not pushed back into the textbox. I'm keeping that. Other forms in this change move their own Handles wiring around. For AddRingParametersControl, which loses its Validated handles, I'll check that it is wired somewhere else. A test should change each textbox, move focus away, and check that the option updates. Re-entering an unchanged value should cause no update.